Code across FTLib reaches the program options through a class with an opaque name, `FTLib.Options._c1de_`. It is hard to read and hard to search for. Callers should use a meaningful name for the program options singleton so that the option reads, like the dimension font size, are clear. Behaviour must not change.

In this file the dimension label is built by reading `FTLib.Options._c1de_.DimensionFontSize.Value`. That value offsets the text origin by two thirds of the font size, less the font size divided by 2.6, so the label clears the line. The logic is fine. The problem is only the name `_c1de_`, which says nothing about what it holds. The same holder is read across the library for options such as `StrictConnections`, `KeepLinesOnDeleteComponentV7` and `AutoDesignationEnumeration`. Other opaque types are getting readable names in the same pass, such as `SymbolSpec` and `CProgressDialog`.

I am renaming the options class to `ProgramOptions` and updating every reference, rather than adding an alias or a wrapper property. A wrapper would leave two names for one thing. Here the edit is purely mechanical: the same property, the same `.Value` read and the same arithmetic. Every other caller has to switch in the same pass, including comments that quote the old name. A build plus any existing dimension-label placement test is enough to confirm that nothing shifts.